The model-graph types this step depends on (DataUnit, ChangeArgs and related ones) are being moved out of the Core2 namespace into ModelGraph. The predicate-based unlink-block computation still refers to them as Core2, so once the move lands it stops compiling. It has to build against the new namespace, with its override signatures still matching the base ComputationFunction. The node names it generates and the order in which it wires inputs must not change. The sibling count-based unlink step and the other computation functions need the same treatment, so the codebase builds as one.

UnlinkBlockByPredicate overrides Derivative and Gradient with a Core2.DataUnit parameter. Inside Gradient it reads a Core2.ChangeArgs context from the unit. It builds a TimerNode named from a "(unlink-block-by-predicate-" prefix plus a static counter. Under it sit a ResultNode ".(delay)", a TransactScope ".(transact)", an ExprNode ".(calc-transact)" and a DefaultNode ".(calc-transact-pair)". The last three each get the subactivity cast to Core2.ChangeArgs. It then pulls five Core2.DataUnit arguments: value, link-chain, block, pred and entity. It registers the value unit as an input before its value is set. Every Core2 reference is a type name. None of them is logic.

The need is purely the namespace rename. The parameter type in the overrides has to match whatever App.Expressions.ComputationFunction now declares. Otherwise the override no longer overrides and the build fails. So the Derivative and Gradient signatures must take ModelGraph.DataUnit. The local context, the three casts and the five argument locals follow from that. I could add a using alias for Core2, or hide the names behind var, but neither fits. The file spells namespaces out in full for every type except DefaultNode. The related files use fully qualified names, some with global::. An alias would leave a stale name behind for the next reader. So I am replacing Core2 with ModelGraph in place and leaving everything else alone.

Edge cases are about keeping behaviour. The string literals stay byte-for-byte identical: the name prefix, the ".(delay)" and similar suffixes, and the argument keys like "(pred)". The static counter and its unsynchronized increment are out of scope for this change. The casts of subactivity to ChangeArgs are unchecked at compile time. They only work if the ResultNode object is also a ModelGraph.ChangeArgs at runtime. That probably holds because the same type is just renamed, but I should confirm the CodeDomAdapters and Models types were moved together with it. The rest of the file, past what I'm editing, may still mention Core2. I'll sweep the whole file and not only these methods.

Other files need the same mechanical edit. That includes UnlinkBlockCount and the expression class with TypeMask inference, where Core2.TypeMask.SizedNested, IsSized and IsNested become ModelGraph ones. It also includes the queue wait-time function that uses Core2.Status.Value4. A build succeeding is the main check. A test should pin down two things. First, Gradient on a fresh unit yields nodes whose FullPath names match the old format. Second, the unit's inputs include the value unit.